Removing a Toast notification can report failure even when it actually worked. If the first attempt fails and the second succeeds, the method still logs "Failed to remove Toast notification" and returns false. Callers should get true whenever either attempt removes the notification.

The removal runs up to two attempts in a loop that declares `repeat` in its own header and increments `attempts` every pass. Success is then judged only from the counter: `attempts < 2`. When the first attempt succeeds, `attempts` ends at 1 and the result is correct. When the first attempt fails and the second succeeds, the loop increment still raises `attempts` to 2. The method then logs a failure and returns false, even though the notification was removed. The count cannot tell "two tries, second worked" apart from "two tries, both failed".

I will move `repeat` out of the loop header so it is still in scope after the loop. Both the failure log and the return value will then come from `repeat`, not from `attempts`. `attempts` stays only as the loop bound.

Tests should cover three cases. If the first attempt succeeds, the method returns true. If the first attempt fails and the second succeeds, it returns true and does not log the failure. If both fail, it returns false and logs the failure.